When several defeated monsters sit next to each other in the enemy list, the cleanup that runs while the loading scene starts skips some of them. Those monsters are never killed or destroyed and stay in the scene. Every defeated monster should be removed.

Both cleanup loops walk enemiesAll.Enemies by index. They call Dead() on a monster's Enemies component, or Destroy on its gameObject, and then call RemoveAt at the current index. RemoveAt shifts every later element down by one. The loop then increments the index, so the element that just slid into the removed slot is never examined. With two defeated monsters back to back, the second one survives. I'm assuming these are ascending for loops, since the surrounding headers need a check.

The smallest fix is to decrement the index as part of the RemoveAt call, using a-- and i--. The same slot is then checked again on the next pass. Walking the list backwards would also work, but it means rewriting both loop headers. RemoveAll with a predicate doesn't fit well either, because each removal has side effects. A test should put adjacent defeated monsters in the list, including at the first and last positions, and check that all of them are cleared.